The static helper class in DraneVio that works around libgdiplus ignoring the page unit is called PageText, but it does more than text. Besides measuring and drawing strings, callers use it to draw images with attributes and to fill rectangles, ellipses and paths with gradient brushes, and the print handler stores the printer page on it. The name misleads anyone reading or extending the drawing code. Give it a name that reflects page units in general, update every caller in both namespaces, and leave drawing, measuring and printing output exactly as it is.

Today the drawing code reaches a single static class, DraneVio.PageText, for four different things. MeasureText and DrawText stand in for the usual Graphics text calls in the vertical and horizontal text paths. DeviceText wraps the justified Japanese string drawing and the OCR digit measurement. PageToWorld wraps DrawImage with an ImageAttributes and FillRectangle, FillEllipse and FillPath with a LinearGradientBrush. And the print-page handler sets PrinterPage to ev.Graphics, or to null when the PrintController is previewing. The class's own summary says it exists because libgdiplus draws text, gradient brushes and images with attributes in a printer's points and a bitmap's pixels whatever the page unit is. So "Text" covers only part of what it does.

The problem is only the name. Someone who meets DraneVio.PageText.PageToWorld around a gradient fill has no reason to expect a text helper to be involved, and someone adding a new gradient or image call is unlikely to look in a class called PageText for the workaround. A name built on page units matches the class's purpose as its summary describes it: everything libgdiplus draws without honouring the page unit.

The code suggests other approaches. I could split the class into a text part and a world-transform part. But both halves rely on the same PrinterPage state and the same unit conversion, so a split would either duplicate that logic or make one class call into the other, and the print handler would have to set state in two places. I could also keep PageText as a thin forwarding alias next to a new name. That would leave two names for the same thing, with nothing outside the solution that clearly needs the old one. A straight rename of the class, keeping every member name and signature, is the smallest change that fixes what people read.

Behaviour must not move at all. The member names MeasureText, DrawText, DeviceText, PageToWorld and PrinterPage stay as they are, so only the qualifier at each call site changes. The preview case, where PrinterPage is null, and the printing case, where it is ev.Graphics, keep the same assignment expression. The lambdas passed to PageToWorld and DeviceText keep their bodies, and the gradient brushes are still disposed after the call.

Besides this file, the barcode and OCR drawing classes inside the DraneVio namespace call it unqualified, as PageText.DrawText and PageText.DeviceText. The other text-printing class in the My namespace calls DraneVio.PageText.MeasureText and DrawText. The class declaration itself is renamed, and its source file probably moves to match. I still need to search the whole project for the old identifier in strings, XML comments or cref links, and for any reflection that might use the name. Those would not break the build but would go stale.

Testing a rename is mostly about the build plus a search. The solution should compile with no remaining references to the old class name. Beyond that, a check should confirm that a print preview and a real print of a layout with vertical text, justified Japanese text, a gradient-filled rectangle, ellipse and path, an image drawn with attributes, and the OCR barcode digits look the same as before. That shows no call site was mistakenly pointed at something else.